The UI has a data type for dropdown options, and code expects the dropdown interface, but there is no concrete dropdown to hold those options and track a choice. Screens that list text choices have nothing to fill, select from, or listen to. A dropdown is needed that can be cleared and filled from plain strings or option data, and that reports the current choice. It should show or hide its list, ignore invalid selections, and notify listeners only when the choice actually changes.

This namespace already has the option data class for dropdown entries, but nothing concrete implements IHBSDropdown around it. The work is to add a MonoBehaviour that implements that interface and keeps its state in plain fields: a private option list, a selected index that starts at -1, and a visibility flag. Keeping it state-only means it can be exercised without a canvas. I still need to check which members IHBSDropdown actually requires, so that Clear, both AddRange overloads, SetSelectedItem, ShowDropdown and HideDropdown match its signatures.

For SetSelectedItem I could raise ValueSelectionChanged on every call. Listeners would then react to no-op reselects, so I return early for a negative index, an index at or beyond the option count, or the index already selected. Only a real change assigns the index and fires the event. SelectedOption returns null whenever the index is out of range, which covers the empty and unselected states. Options hands out a copy so callers cannot change the internal list behind the selection. Clear empties the list and resets the index to -1 without raising the event. AddRange appends and leaves the selection as it is. The string overload wraps each text in the option data constructor, which I expect takes a string.

Tests should pin down a few things. A valid new index fires the event exactly once. Selecting the same index again fires nothing. Indexes -1 and Count are ignored. After Clear, SelectedIndex is -1 and SelectedOption is null. Changing the list returned by Options leaves the dropdown unchanged. ShowDropdown and HideDropdown toggle DropdownVisible. Callers that build dropdowns elsewhere probably need a look to confirm they use this type.